The tutorial tests drive the hero to death in the second room with their own copy of the tap sequence and death wait, which another test class also needs. When the route or slime timing changes, both copies must be fixed. I want one shared way to reach that death so the tests stay in step.

RunAndDie in TutorialTests currently replays RunTests.ToSecondRoom with an extra "8 key UpArrow" tap. It then asserts that EngineLoop.RunUntil sees PlayerManager.Instance.CurrentPlayer.health.dead within 20. After that it presses Escape twice and checks that the screen is GameOverActions. The end-of-run tests probably need exactly the same "die in the second room" setup, so keeping a private copy here invites drift. I'll call EndOfRunTests.DieInTheSecondRoom instead. I still need to confirm that this helper is accessible from here and that it really performs the same taps plus the death assertion. If it only taps and never waits for death, the Escape presses could land before the hero is dead.

The rest of RunAndDie stays as it is: the two Escape taps, the GameOverActions check, and returning PreviousPlayerPrefab.id. The test should still pin down that the game reaches GameOverActions after dying. A death-timing failure should show up inside the shared helper's assertion rather than as a confusing screen mismatch here.